Several identifiers in the floating notes window and its helpers are misspelled or unclear: totms_Notice_Mag, tmAnthor, BackGroundImage_Noraml, a tick handler named tmOS_Click, and throwaway locals like asd and fff_loc. Fix the names so the code reads correctly, and keep the tests passing.

The test file drives the "管理提醒" menu entry through Ui.Click(np, "totms_Notice_Mag"), and it does so in two places. The first time it then checks the alarmT1/alarmT2 slots, and the second time m_UsedCount and alarmT1. The designer file and the form's field declaration are renaming that ToolStripMenuItem to tms_Notice_Mag, which matches its sibling tms_Notice_Add and the handler tms_Notice_Mag_Click. Since the helper probably finds the item by name, both test calls have to switch to "tms_Notice_Mag". If they don't, the lookup fails before any assertion runs.

The other renames are tmAnchor, tmOS_Tick, BackGroundImage_Normal, adt/mag and np_loc. They don't touch this test file as far as I can tell. Still, any remaining references elsewhere, including designer property assignments for LabelBtn, need a look. The tests should keep pinning the same behaviour: after the manage dialog closes, the slots show the edited or remaining alarms in sorted order.